Copying files goes wrong in two cases. Copying an empty file fails in the progress report instead of completing. Copying onto an existing target that is longer than the source leaves the target's old trailing bytes in place, so the result is corrupt. Both cases should produce an exact copy. The read-only attribute handling also needs to build and behave correctly with the current contract names.

The progress callback in `FileCopyAgent` reads `report.CompletionPercentage.Value` without checking it. For a zero-length source there is no percentage, so the read throws and the copy dies. An empty file that has been "copied" is done, so I'll report 100 when the value is null rather than skip the report. Skipping could leave a listener waiting for a completion that never arrives.

The truncation problem shows up where the open streams are flushed and disposed. Nothing there sets the target length, and the target stream is probably not truncated when it is opened. Bytes past the copied range then survive. I could change how the target is opened, but I'd rather not depend on the open mode. Instead, I'll call `SetLength(sourceSupportInfo.FileSize.Value)` on each stream right before `FlushAsync`, inside the existing `using`. That cuts every stream to the copied size however it was opened. It does assume `FileSize` is known at this point, and that still needs a look.

The attribute lookup should match `FileOperationAgent`. That means the same annotation key via `StringResolver.GetString(-1741631783)` and the `FileSystemNodeAttributes.Readonly` member.

Tests should cover three things. An empty file copies and reports 100. A longer target ends with exactly the source's length and bytes. A read-only source gives a read-only target.